Adding a door can throw, or look like it failed, when the notification to listeners about updated doors throws, even though the door has already been written to the database. Separately, the fallback retry after an error in the operator door-availability lookup goes through the wrong method. Both should behave reliably.

In the insert path, inside the objUpdateLock block, the door is written with DoorsDB.Instance.InsertDoor and then RaiseDoorsUpdated(GetPanelsById(info.IdPanel)) runs. If the panel lookup or any subscriber throws, the exception escapes into the method's outer catch. So the door exists in the DB but the caller never gets it back. I'll wrap just the notification in its own try/catch that logs through RILCommonDebug.ErrorLog and still returns the inserted door. I won't move the raise outside the lock, because that would change the ordering guarantees that other code may depend on. A test should make a subscriber throw and check that the insert still returns a non-null door.

In the operator availability catch block, the retry is guarded by comparing GetCallerFunction(1) with GetCallerFunction(2) so it does not recurse forever. That retry currently calls GetDoorAvailableByOperator, but it should call GetDoorAvailableByOperatorRenewed. This is probably the enclosing method, so the recursion guard only works if the method retries itself. I still need to check which method the catch actually belongs to.